The gesture handling in the fly-out menu widget tracks the swipe with two fields whose names, PanSX and PanFX, are hard to read. A reader has to work out from the touch handler that one holds the X coordinate where the gesture starts and the other holds where it ends. The same handler also uses these fields for the drag clamping, the open/close threshold and the overlay fade, so unclear names make that logic harder to review and easy to misread. Please give them self-explanatory names. Touch behaviour must stay exactly as it is now.

On a Down event the touch handler stores the finger's X in PanSX, but only if the menu is Showing or the touch lands within MaximumEdgeDistance of the edge. Otherwise it sets PanSX to -1, which marks the rest of the gesture as ignored. On Up or Cancel it stores the X in PanFX. It then compares the two against half of MenuWidth to decide whether to flip Showing and set MenuX. On moves in between, it uses PanSX to offset the container's TranslationX, clamped between -MenuWidth and 0, and to scale Transparency.Alpha. The meaning of both fields is only clear from this usage, and the names say nothing.

I'll rename them to PanStartX and PanEndX. That matches the start/end roles the handler gives them. It also fits the nearby names MenuX and MenuWidth, which already spell out the axis and the meaning. I considered a small struct or tuple to hold the pan state, but that is more change than the problem needs. The -1 sentinel is read directly in the else-if check and is described in a comment, so I'll keep it and only update that comment to use the new name. Replacing the sentinel with a nullable or a separate flag would be a behaviour-adjacent refactor. It belongs in its own change, if it is wanted at all.

This has to be a pure rename. Every reference needs updating: the Down branch, the sentinel check, the Up/Cancel threshold test in both directions, the TranslationX expression, and both alpha formulas. I also need to keep operand order exactly as it is, so that PanEndX - PanStartX stays the opening delta and PanStartX - PanEndX stays the closing one. Both fields are private, so nothing outside the class should depend on them. Still, I'll search the project for the old names, including any reflection or partial class. The same clarity pass also touches a glyph variable in the style-manager code and the grid item size variable in another widget. Those are independent local renames.

No new test logic is needed, but existing behaviour should stay pinned. A Down beyond MaximumEdgeDistance while the menu is hidden is ignored. A drag of at least MenuWidth / 2 flips the state, and anything shorter snaps back. TranslationX stays clamped between -MenuWidth and 0. Alpha never goes above TransparencyAlpha. If gesture tests exist, they should pass unchanged. A clean build confirms no reference was missed.